The nested FlashVars types each expose a Serialize method, but it means different things in different types. On TextCell and the cell ports it writes the XML property or port element. On DateCell, ListBox and the server-connected row and table types it writes the Flash variable payload, and the XML form is hidden behind Serialize2. Callers and tests have to remember which numbered variant gives which output, and mistakes are easy. I want each type's serialization methods named after the output they produce, used the same way on every type, with no change in the output itself.

Right now each nested FlashVars type serializes itself in one of two ways. TextCell (which also covers NumberCell and CheckBoxCell through the cast in the XML-building switch), CellConsumer and CellProvider have one Serialize, and it returns a property or port element. DateCell, ListBox, TableConnectedAtServer and RowConnectedAtServer have two: Serialize returns the URL-encoded id=value data block for Flash, and Serialize2 returns the property or port XML. So the same name means XML on some types and Flash data on others. The doc comments even send readers across the pair, for example "the same day-to-serial conversion as Serialize" on DateCell's Serialize2.

The cause is just how the methods are named. The second format sits next to the first and is numbered, not named. The two switch statements that dispatch on the full type name show the muddle. The Flash-building one calls dc.Serialize and rc.Serialize(row). The XML-building one calls tc.Serialize on one line and dc.Serialize2 on the next. Reading either switch, I can't tell which format a call yields without opening the type.

I'll give every method a name that says its format. XmlSerialize is for anything that writes a property or port element. FlashVarsSerialize is for anything that writes the Flash data block. The TableConnectedAtServer and RowConnectedAtServer overloads keep their DataTable and DataRow parameters under the new names, so each type's signatures stay distinct. I thought about a shared interface, or a single method that takes a format argument. But the code dispatches by matching type-name strings and casting, so an interface wouldn't remove the switches. A format flag would push branching into every type. A plain rename keeps every method body byte-for-byte the same and only makes the call sites read correctly.

Edge cases are about names, not behaviour. The Flash path still calls RowConnectedAtServer and TableConnectedAtServer only when the matching connected field is non-null. The XML path still calls them unconditionally. I'm keeping both as they are. I also need to check whether NumberCell or CheckBoxCell declare their own Serialize that hides TextCell's. If they do, those need the same rename, or the cast call in the XML switch would stop matching them. The ListBox note in the postback handler, and the XmlDeserialize note about keeping raw field XML for re-emission, both name the old methods. I'll reword them so the comments don't point at things that no longer exist.

These are public members, so anything else in the project that calls Serialize or Serialize2 on these types will stop compiling. I'll search the whole solution for those names before finishing. The test project already calls them on DateCell and ListBox, so those assertions must switch to the new names.

The tests should pin that nothing moved except the names. For DateCell, across several serial values, FlashVarsSerialize should return "d=" followed by the encoded data, and XmlSerialize should contain the serial inside default_value. The check that a bad date still throws with "Calendar could not be created" should stay. For ListBox, FlashVarsSerialize should give "r=" plus the encoded selected value. XmlSerialize should end with the escaped value elements and a default_value of 2, then the closing property tag, which shows the index still round-trips. The invalid ListBox case should still fail with "ListBox could not be created".